The two-period indicators (MACD, price oscillator, percentage volume oscillator, trend intensity index) validate only one of their period arguments. A zero or negative value in the other period gets past the check. Every one of these should return False when either period is below 1, as the other indicators already do for a bad period.

In indMACD, indPriceOscillator and indPercentageVolumeOscillator the guard tests only nPeriods1 < 1. A zero nPeriods2 then reaches Range with Math.Max(nPeriods1, nPeriods2), which just picks the first period. After that, EMA or SMA is called with a period of 0. indTrendIntensityIndex has the same problem the other way round: it checks nPeriods2 and not nPeriods1, so SMA is called with nPeriods1 = 0. What that does inside EMA or SMA still needs a look, but it is probably a divide by zero or an empty window, not a clean failure. I could guard inside EMA and SMA instead. Adding nPeriods1 < 1 OrElse nPeriods2 < 1 to each function's existing early return is simpler, matches the single-period functions, and fails before any output array is allocated.

The test should pin down the unchecked argument in each function. For the three MACD-style functions that is a zero second period with a valid first (2, 0). For the trend intensity index it is a zero first period (0, 2). The data should be long enough that Range alone would not fail, so a False result can only come from the period check. The result array starts as Nothing.